The test fixtures can build fish, popups and toy blocks, but nothing for the rev-up car or the toy robot. So neither has tests in a loaded level: boarding, aiming, launching, jumps, goals, breaking walls, or a robot walking its path. Building the car bare also shows that it is fragile when a level lacks some of its parts. A missing arrow child throws instead of logging, and the shadow lookup runs before the animation pack is checked. Touching the ground again during the landing grace period is not counted either. I want fixtures for these toys and a car that behaves correctly in these cases.

The toys fixture class already builds level objects for tests from the LevelScene primitives: Box, Child and Clips. The toy block helper is the model. It gives the component the children and animation packs it looks up, named the way the component expects, and it fills in the serialized fields a prefab would carry. There is nothing like this for the car, the ramps, goals and breakable walls it interacts with, or the toy robot. A car test that boards three goldfish and drives into a wall has no level to run in.

I build the car by hand the same way. Using real prefabs in these tests is not an option, and the block helper shows the pattern already works. The car needs the pieces it looks for. That means a "ui" child for the arrow, an "Anim" pack with the boarding, hood, run, stop, hide and spawn clips and a "_Shadow" child, an impact FX pack and an "objCar" pack. It also gets four wheel colliders, a bumper, and a "CarCollider" sensor on a kinematic body whose master is the root. The car faces +z. Its cost sets m_FishValue and the number of tow offsets, which alternate left and right at the back corners. The ramp is a trigger tagged "JumpRamp" holding its far-side wall collider. A goal carries a respawn point and a launch speed. A breakable wall keeps its chunks, each with a body, in a state child. A plain wall gets a parent group, because the car only stops at walls that have one.

Building the car without every part shows real problems in the car code. The arrow lookup calls .gameObject on the result of FindChild("ui"), so a missing child throws before the LogError meant for that case can run. I check the Transform for null first. The shadow is fetched from m_CarAnimation before the null check on that pack, so I move it into the branch where the pack exists. In the grounded handling, the landing grace period has an edge case. Touching the floor while not InAir does nothing, so the touch is lost. The comment claims the state drops back to OnGround below. I set m_TouchFloor in that else branch and reword the comment so it matches.

For the robot, the walking body is shared setup. It has a capsule on HeavyObjs, a kinematic body with no gravity, a detector sphere trigger of radius 3, and a bumper with HeavyObjCollisionDetector, all under an "Enemies" group. I keep this in a separate helper because the monkey will probably reuse it. The robot gets a path of PathPoints, speed 2, a 0.5 s pause, and all its visual children and FX packs under the names its code expects. Its ToyVacuum prefab must not run by itself, so it sits under an inactive holder object.

One edge case is the breakable wall. Its chunks must stay still until it breaks, and I should check that BreakableWall handles this as the fixture assumes. The tow offsets also depend on cost, so a cost of zero gives an empty array. That is fine for the helpers I plan.

The car tests should pin down the boarding sequence. Once the car has accepted its helpers, a follower moves to the car after 10 to 13 frames, the leader starts interacting at 28 to 31, and the helpers at 50 to 54. After that the car reaches ReadyToLaunch, the player is hidden and parented to the car, no followers remain, and no exceptions are logged. Further tests should cover the aim directions, where walls shorten the aim and a short pull cancels. They should also cover ramps, goals and breaking walls.